After winning level 1, the HUD has to show the star the win pays, and the gallery button has to lose its lock, since the first main level unlocks the gallery. Nothing in the test suite holds this together from start to finish today. Existing tests check that pressing play starts a level with the right start button controller. They do not play a level to its win and then look at what the HUD shows. I want a test that plays level 1 from the HUD's play button to a win, so that a regression in the star count or the gallery lock is caught.

The existing test in this class starts a game, presses start and checks only that the level is started and that the current start-button controller is the gallery one. The HUD window controller is being extended with more collaborators, such as gallery, leaderboards, unlocked floors and new items, and it now also acts as the start-button attacher. Any of that can break the star count or the gallery lock without the current tests noticing. I want a test that plays a real win and reads the HUD afterwards.

I take a fresh save folder and find the HudView. Before playing I check the baseline: `_starsText` reads "0", `_galleryLock` is active, and the start button's `_levelText` is not empty. Then I seed `UnityEngine.Random` with 1 so the board is the same each run, and press start through `Game.ClickStart`. Rather than script the moves, I loop while the level is running and the objectives are not all done. Each turn I take the hint from `ITurnFinder.FindMoves().DataHelp`, swap it through `ISwapItemsManager`, and run frames until the workers are idle and the field has stopped moving, with `Program.FrameLimit` as the bound. Using the hint keeps the test independent of the level layout.

The HUD probably updates through the HUD commands executer some frames after the win, so reading it right away would be flaky. I wait, again bounded by the frame limit, for the lock to be inactive and the stars text to read "1". Then I assert both values, so a timeout fails with a clear message.